Several UI tests each build the same stored level-20, million-coin device player by hand. They also each repeat a reflection lookup to find a lobby icon by game name. This duplication makes the tests noisy and easy to drift apart. The tests should share one way to seed that player and one way to find an icon.

Right now WebTests and SlotFeatureTests (Open) each construct a GameServer.Player by hand: UserId is SystemInfo.deviceUniqueIdentifier, Name is "Guest", Balance is 1000000, Level is 20, and Experience is LevelStart(20). They store it through Server.WithState before the start scene signs in. SlotFeatureTests also lets a caller adjust the player first. Separately, WebTests, SlotFeatureTests and SlotTests each fetch the private _iconGameName field of Icon via reflection. They then scan FindObjectsOfType for a MobileIcon or WebIcon whose name matches. I'll put both pieces on the Game test harness, next to the existing Count and Received helpers. The player seeding becomes an instance method, because it needs Server and takes an optional setup callback so SlotFeatureTests keeps its hook. The icon lookup becomes a static generic method that returns FirstOrDefault, so null means no icon.

Returning null rather than throwing matters. WebTests loops, clicking RightIconArrow until the icon turns up. The callers that used First will now get a null dereference on a missing icon instead of an InvalidOperationException, which is acceptable in tests. The callers then lose their local reflection code, and SlotFeatureTests no longer needs its System.Reflection using. The existing tests, which still expect a balance of "1 000 000" and still open each slot, are enough to check that behaviour stays the same.